Opening the event screen for events from 2015 through February 2016 (the 2015 summer festival, first anniversary, Halloween, Christmas, 2016 New Year and Valentine events) goes to a view and action that do not exist. Those events' screens are named after the event rather than its numeric ID. The event screen should open correctly for these events as it does for newer ones.

MoveEventView builds the target names purely from the ID: "Event" + _EventID + "View" and "Event" + _EventID + "Action". That convention probably only holds for later events. The older ones have screens named after the event, such as SummerFes2015 or Event2015Halloween, so the generated name points at nothing. The IDs look date-based (15073101, 16012901), but there is no rule that turns them into those names, so computing them is not possible. A small static lookup from the six event IDs to their screen base names, checked before the moving logic runs, keeps the ID-based default for every other event.

The edge cases are exact IDs only. Any ID not in the table must still produce the numeric names unchanged. I still need to confirm that the view and action classes for these six names exist and are registered under exactly those strings. A test should check that each of the six IDs resolves to "<name>View"/"<name>Action" and that an unlisted ID keeps the numeric form.